SimpleVolumeControl does not handle RandomAudio modules. A volume control aimed at a RandomAudio target has nothing to read its current volume from, so that target does not step along with the others. Users expect a RandomAudio target to follow the same tenth-by-tenth steps as an AudioPlay target driven by the same control. The motion test should cover both kinds of target side by side.

SimpleVolumeControl picks the current volume of each target by switching on the module's type name. The cases shown are NoteSequence and AudioPlay, and anything else falls to the default. So a RandomAudio target given to the control does not get its volume read the way an AudioPlay target does, and it probably does not step at all. RandomAudio is cast to AudioPlay in the new case, so I am relying on it being an AudioPlay subclass and exposing the same Volume. That is worth a quick check against the class. Given that, the smallest fix is to let "RandomAudio" fall through into the AudioPlay case. A separate branch would duplicate the same read. The setting side, where the stepped volume is written back, still needs a look to be sure it also covers RandomAudio and does not stop at AudioPlay.

In the test I add a RandomAudio module "ra" with Volume 0.5 next to "ap" and give the control a second target with the same "v1" mapping. The control moves from modules[1] to modules[2] because "ra" is inserted before it. After receiving [0, 1.2] and running 0.3 s, both ap and ra should read 0.7. The existing follow-up, where an out-of-range step of 4 leaves ap at 0.7, stays as it is.